When a set command such as set_pt_tally fails because sending throws (for example, a broken LAN link), get_com_result does not report the exception. Callers can't tell a connection failure from other outcomes. After such a failure, the result should be EXCEPTION and the message "connection error".

In the command layer there are two catch blocks that handle an unexpected exception while talking to the camera. Both log the exception and return Eval.EXCEPTION. The first one does not touch comResult or comResultMsg at all. The second one sets comResultMsg to "connection error" but leaves comResult as it was. So get_com_result() and get_com_result_msg() can still describe an earlier command, even though this call threw. The fix is to set comResult to Eval.EXCEPTION in both blocks and "connection error" as the message in the first. That keeps the stored state in line with the return value, rather than making callers infer failure from the bool alone.

For the test, I open a LAN connection to a loopback TcpListener on an ephemeral port, then call set_pt_tally(true). I assert that it returns false, that the result is EXCEPTION and that the message is "connection error". Under Mono the send probably throws because WPF's error box is absent, which stands in for a broken link. The test must always close the connection and stop the listener.